The advert text dialog code and a few other controls refer to texts and control names through classes called `BFC` and `WZ`. These names say nothing about what the classes hold. Several namespaces each declare their own `BFC`, which makes the code hard to read and search. Each holder should carry a name that says what it holds and where it belongs.

The page that defines an advert text gets the control name from `WZ.advertText`. It gets its title and the caption of the Next button from `BFC.DefineAdvertText` and `BFC.Ok`. In the AdvertText namespace, `BFC` holds plain UI strings such as Cancel and Close, and `WZ` holds control names. In other namespaces, further classes are also called `BFC`: one holds the WPF text box culture "en-US", and another holds "Galmedex SOL" for the email browser. Because so many unrelated classes share one unclear name, every reader has to work out which `BFC` a call site means.

I will rename each holder for its content and scope: `AdvertTextStrings` and `AdvertTextNames` for the advert text dialog, `TextBoxWpfStrings` for the text box, and `EmailBrowserStrings` for the opportunity views. The strings and their values stay the same, so nothing the user sees changes. Every reference must move with the rename, including designer code, the list, the form, the wizard, the text box and both browse handlers. The build itself checks that none are missed. No new behaviour needs a test.